The compass needle does not ease toward the parking target as intended. It jumps almost straight to the new heading each frame instead of turning smoothly. It should turn gradually from wherever it pointed last frame, so players see a steady, readable pointer.

Each frame, `transform.LookAt(newPos)` runs first and overwrites `transform.rotation`. Only then does the code compute `targetRotation` and call `Quaternion.Slerp(transform.rotation, targetRotation, 5 * Time.deltaTime)`. By that point the "from" rotation is no longer last frame's orientation. It is a rotation already aimed at a point just above the parking position, so its yaw is already nearly the target's. The slerp therefore interpolates between two almost identical yaws, and after the euler flattening the needle effectively snaps. The screen `pointer`, which mirrors the yaw, snaps with it.

The smallest fix is to capture the rotation into a local before `LookAt` and slerp from that saved value. I could drop `LookAt` entirely, since its result is overwritten anyway. I'm leaving it in for now, though, because it probably still needs a look for other uses. A test should move the target abruptly and check that yaw changes by only a fraction per frame rather than jumping.